The update tool gives no signal when building the temporary reference database (temptrue) fails. createTmpDB's status field is never set, so it stays false whatever happens, and a failed table script goes unnoticed while the update carries on against a broken or missing reference copy. xp_cmdshell is also left switched on after the temp files are deleted. Status-label updates from the worker thread work only because cross-thread checks are turned off. I want status to be true only when temptrue really exists with its tables, xp_cmdshell turned off again, and label updates marshalled to the UI thread.

Today createTempDB writes frm.toolStripStatusLabel1.Text directly from the worker thread. That works only because the form sets Control.CheckForIllegalCrossThreadCalls to false before starting the thread, and that line is being dropped, so every label write here has to go through frm.Invoke. The same goes for the final "数据库创建完成" message. Invoke needs the form's handle to exist. For the program that holds because the form is shown, but a test has to force the handle to be created first. Passing null through the parameterless constructor still throws before the try, and I'm leaving that as it is.

The bigger issue is that status is never assigned and createTables()'s return value is thrown away. I can't go by createDB's result, because ExecuteDataBase returns false for DDL even when it succeeds. But if temptrue was never created, the table scripts fail as well, so createTables' result covers both steps. If it returns false, I throw with the script path. The existing catch then reports the failure, and I'd want to confirm it shows a message, because the caller is going to rely on that and return without showing one itself. status becomes true only after the scripts succeed. The caller in the form then checks createTmpDb.status and stops, clearing threadFlag, instead of running updateDatabase against a missing reference. It also stops early when DbBackup fails, so DbBackup and DbRestore need to return bool. That part sits in other files.

xp_cmdshell is needed only for the two Del commands. xp_cmdshell is probably enabled earlier in the method, and nothing turns it off afterwards. So right after the deletes, in both createTempDB and dropTmpDb, I run sp_configure 'xp_cmdshell', 0 followed by RECONFIGURE. A test should check three things. A good script leaves tables A and B in temptrue, with xp_cmdshell reported as off. A script that creates A twice leaves status false and shows the failure message, which the test has to dismiss with a timer. And DbBackup and DbRestore return false for a database that doesn't exist.